The loads view model no longer builds against the current contracts. It still refers to rail profile and load type values that the enums no longer define. It also uses a command type name that the compiler cannot resolve unambiguously. The screen needs to compile again and behave the same way under the current vocabulary. The x-direction load columns should appear only for toothed rails, and the design and characteristic columns should follow the selected load type. New loads should still be created as characteristic or design loads to match. Until this is fixed, the load input screen cannot be built.

The contracts now expose a different set of names. Rail profiles are probably just toothed or smooth, since a sibling view model now compares against ERailProfileType.Toothed. Load types are spelled ELoadType.design and ELoadType.characteristic in lowercase. This file still compares against ERailProfileType.Diconti and ERailProfileType.Custom, and against ELoadType.Design and ELoadType.Characteristic, so it no longer compiles. The other view models that show the same load grid are moving to the same names, and this file has to match them.

The behavioural question is XValuesVisible. Today it returns true for Diconti or Custom profiles, and the comment says every other profile hides Nxd, Nxkg and Nxkq. Those categories are gone, so I need the closest meaning in the new vocabulary. The rail images elsewhere already treat "tooth" as the special case and "smooth" as the default. So I'll return true only for Toothed and rewrite the comment to say that smooth profiles hide the x-direction columns. I considered listing several profile values, but the two-valued model doesn't offer anything else to list. Whether this view model should also honour the design-code rule that the sibling uses is a separate question. I'm not adding it here.

The visibility flags IsNd_Visible, IsNxd_Visible, IsNGk_Visible, IsNQk_Visible, IsNxGk_Visible, IsNxQk_Visible, IsVd_Visible, IsVGk_Visible and IsVQk_Visible all read Position.Loads.LoadType. They move to the lowercase members one for one. Their structure stays as it is: the x-direction and shear flags still combine the load type with XValuesVisible or the rail-pair flag m_isRailPair. The doc comment warns that these flags read Position.Loads while the add path reads this.LoadType, and that the two must agree. The branch that picks FactoryService.createCharacteristicLoad over createDesignLoad therefore has to use ELoadType.characteristic as well. If one side stayed on an old member, the build would break. Mixing spellings is not an option anyway, because the old members don't exist.

The AddCommand, RemoveCommand and ClearCommand properties are typed as a bare ICommand. With VALDEZO.Windows.Commands imported alongside the WPF types, that name is probably ambiguous or resolves to the wrong interface. The undo/redo view model and the rail view model are qualifying their commands as System.Windows.Input.ICommand. I'll do the same here rather than juggle using directives, because the XAML bindings need the WPF interface. The VALDEZO.ViewModel.Extensions import also goes. Nothing in this file appears to need it, and it probably no longer resolves.

Edge cases: a rail pair still hides the x and shear columns regardless of load type, and that logic is untouched. A null or unset profile would previously fall through to false, and it still does. Someone should check whether any serialized projects store the old profile names. If they do, loading them is a separate migration concern, not something this view model should mask. Resources or XAML that reference the old enum names by string may also need a look.

A test should pin down four things. XValuesVisible is true for Toothed and false for the smooth profile. With Position.Loads.LoadType set to design, only the design columns report visible, and the reverse holds for characteristic. The x and shear columns stay hidden when the rail pair is on. Invoking the add path with LoadType set to characteristic produces a characteristic load, and otherwise a design load.